The fields on CharacterPreset have generic "Preset…" names that hide what they hold. PresetId is the spawn type, PresetName is the boss id, PresetFlag is the vanish-on-death switch, and so on. Readers of the enemy loading code, Boss, Enemy and CharBase have to guess. Rename them to say what they mean, with no change in behaviour.

Right now CharacterPreset exposes PresetFlag, PresetId, PresetScale, PresetEffectName, PresetName, PresetOffset and a PresetLabels string table. The loader fills them from the "Vanish", "Spawn", "VanishTime", "Effect" and "Boss" columns and from BossX/BossZ. The labels table holds the spawn names matched against the Spawn* constants. Boss feeds PresetName and PresetOffset to BeginEncounter. Enemy copies PresetId into EnemyKind and spawns the death effect from PresetEffectName. CharBase reads PresetFlag and PresetScale to skip flicker and set the vanish delay.

Nothing behaves wrongly; the names are the problem. I'll name each field after its source column and its use: VanishOnDeath, SpawnType, VanishDelay, DeathEffectName, BossId, BossPosition, and SpawnTypeNames for the table. Types and default values stay as they are. IsBoss still derives from BossId being non-null. Every reader has to be renamed in the same change: the loader, Boss, Enemy, CharBase and the data test that checks the boss for "ECC". Any other references probably need a search too. The existing test asserting "EvilChief" should still pass, now through BossId.